The post-battle return handling picks a quest info window by battle type: month race, family quest and new PVE. Each branch stores its looked-up quest in a local named only by a number, such as questInfo2, questInfo3 and questInfo4. Those names say nothing about which quest kind each branch expects, so the code is hard to read and easy to mix up when editing nearby branches. The locals should carry names that say what they hold. Behaviour must stay exactly as it is: the same lookups, checks, windows opened and message queues checked.

Right now each battle-type branch in this return path calls HotSingleton<QuestMapModel>.Instance.GetQuestInfo(questId) and keeps the result in a numbered local. The QUEST_MONTH_RACE branch uses questInfo2 and checks MainType == QuestMainType.MonthRace. The FAMILY_QUEST branch uses questInfo3 against QuestMainType.FamilyQuest. The NEW_PVE_BATTLE branch uses questInfo4 against QuestMainType.NewPVE and also writes tempIndex from ConfActiveInfo.stageSE before calling ShowWindow(7001, ...). The numbering probably exists only because each local needs a unique name within the method. It tells a reader nothing, and in a method this long it invites mistakes, such as passing questInfo3 to the month race window.

I will rename the three locals to monthRaceQuestInfo, familyQuestInfo and newPveQuestInfo, each matching the branch and the MainType it checks. I am not folding the three lookups into one shared variable above the branches. That would also remove the duplication, but it would change when GetQuestInfo runs and reshape the control flow in a method I want to keep behaving the same. I am also not extracting a helper, because each branch differs in window ID, message queue handling and the tempIndex side effect for new PVE. A pure rename keeps the method's behaviour and structure the same.

I need to update every use of each renamed local inside its own branch: the null-and-type check, the ShowWindow argument, and for new PVE the tempIndex assignment. Each local is declared inside its own if block, so the new names cannot clash with one another. I still need to check that no other local in the same method, declared before or around these blocks, already uses any of the new names, since C# would reject that. I will also check for any earlier use of the unnumbered questInfo elsewhere in the method. The magic 7001 window ID and the literal 901 queue ID stay untouched; they are outside this change.

Nothing about runtime behaviour should change, so the main check is that the code compiles and the three branches still open the same windows. Any existing coverage of returning from month race, family quest and new PVE battles should pass unchanged. If I add a test, it should pin down that returning from a NEW_PVE_BATTLE still sets tempIndex from stageSE before the window opens, and that each branch's else path is still taken when the quest is missing or has the wrong MainType.